Enemies from the spawner can appear right in front of the player, even inside the minimum spawn distance and above or below the player's height. The spawner should place each enemy between the minimum and maximum distance from the player, level with the player, and outside the camera's view. It should fall back to a less strict placement only when no such spot can be found. Today enemies pop into view unfairly close.

At the moment the spawn routine calls FindValidSpawnPosition and then overwrites whatever it returns. It always uses playerTransform.position plus a random distance times Random.insideUnitSphere. That point can be anywhere inside the sphere, so it can be nearer than minSpawnDistanceFromPlayer, off the player's height, and on screen. FindValidSpawnPosition is also broken. It builds an offset from the chosen distance but then ignores it and again uses insideUnitSphere. After the visibility check it never returns the candidate, so every attempt falls through to the "could not find valid position" path.

I will have the proposed position use playerTransform.position plus offset. The height is still flattened to the player's y, and the function returns the candidate once it passes the checks. The caller will use the fallback only when the result is null. I will normalize the fallback vector so it sits on the sphere's surface at the chosen radius. I considered dropping the fallback entirely, but an occasional visible spawn is better than no spawn. The test should force a spawn and assert three things: the distance from the player lies within the configured range, the y offset is zero, and the enemy's viewport point lies outside the camera's view.